Some helpers in the RSM configure tool copy a value into a local variable that is used once and never changes. This includes the address-family printout and the calls that launch the service-script generator and the Linux daemon installer. The pass-through copies make the code noisier and suggest a transformation that never happens. I want them gone, with identical behavior.

Today the DNS address loop stores ip.AddressFamily in a local af and prints af.ToString(). The service-script generator helper assigns args to a local arguments and passes that to StartProcess. InstallLinuxDaemon does the same before calling StartProcess with scriptDir as the working directory. None of these locals is reassigned, validated or reused. A reader could wrongly expect the arguments to be quoted or adjusted between assignment and use. Inlining the expressions at their single use keeps the calls, argument order and working directories exactly as they are. I am not renaming or adding helpers, because that would widen a purely cosmetic cleanup.

The existing comments stay, including the one noting that only the address family is printed and the one about each installer using its own script directory. No new behavior needs a test. Any existing checks on console output or on the process arguments passed to StartProcess should pass unchanged.